In the script editor, opening Find or Replace again while an earlier find window is still open leaves that earlier window behind. Later close calls then reach only the newest one, so stray windows can pile up. Also, when the window opens modally, the find text box does not get keyboard focus. Only one find window should exist at a time, and the find box should be focused in both modal and non-modal mode.

At present, OpenFileReplace builds a fresh EditorSearchView and a new Window on every call and assigns it to _findWindow, overwriting the old reference. Any window that is still open is orphaned, and CloseFindReplace can only close the latest one. To fix this I'll call _findWindow?.Close() just before creating the new window. I prefer this to reusing the existing window because the method already builds a search view per call with its own setup. Closing the old window means any Closed handler on it probably runs. I still need to check that such a handler does not null out or otherwise disturb _findWindow after it has been reassigned.

The focus bug comes from the order of calls. The focus calls run after Show or ShowDialog returns. For ShowDialog, that only happens once the dialog has closed, so focus arrives too late. For the modal branch I'll move those calls into a Loaded handler on the window, using the sender as the keyboard target, and return right after ShowDialog so the old calls don't run on a closed window. The non-modal path stays as it is. Tests should check that a second open closes the first window and that the find box has focus in modal mode.